On the unprinted production orders form, the material message for an item lists only one open order, even when several orders exist for that article. After loading, the operations grid also stays stale or empty until the user changes the selection. Both should be correct right after loading.

In the loop over DataStoreManager.BetaufList filtered by article number, each matching ubBoBetauf overwrites xUngedruckterBaItem.MeldungText. So only the last order's "Restmenge / EndeDat, " survives, and the others are lost. The fix is to append with += so every matching order ends up in the text. The trailing ", " was already written per entry, which suggests concatenation was always intended. I should check whether MeldungText could already hold something before this loop. If it can, appending would mix texts, and it might need clearing first.

After the load, SelectionChanged is subscribed only after Application.DoEvents, so the initial selection never fills the operations grid. Rather than subscribing earlier, which the comment says is avoided on purpose, I reset lanveNiaBrowseGridUngedruckteBAArbeitsgaenge.RefList to null and call RefDataGridViewSelectionChanged once by hand. The handler probably has to cope with an empty grid or no current row, so that needs a look. A test should check that several orders concatenate and that operations appear right after loading.